The live NVIDIA ShadowPlay status query class has helpers for creating a factory and querying status, but it has no public entry point that callers can use. The Instant Replay runtime refresh should be able to ask NVIDIA directly whether the replay buffer is running, and fall back to disk evidence when that fails. A missing library or a native error must never crash the caller.

The class already takes a logger and has TryCreateAndQuery, which builds a FactorySetup for a given client and returns a ShadowPlayStatusQueryResult. Nothing exposes it as the interface's TryQueryStatus, which the new hybrid refresh calls before it falls back to the disk-backed refresh. I resolve the DLL path, and if the file is not there I return an unresolved result with a "dll-not-found" outcome and the path in the summary. That lets the hybrid refresh put the reason into its fallback message. Otherwise I load the library with NativeLibrary and turn the CreateShadowPlayApiInterface export into the factory delegate.

I try PreferredClient first and use FallbackClient only when the first result is not Resolved, so a working primary client costs nothing extra. Any exception from loading, looking up the export or marshalling goes to the debug log and becomes a "query-failed" result. It is marked available but unresolved, so the caller falls back to disk. I probably need to check whether the loaded library handle should be cached or freed. Tests should pin the missing-DLL outcome, the fallback order, and that exceptions come back as results and are not thrown.